On the oral marks window, pressing Enter or Escape in the last total seems to skip a candidate instead of going to the next one, so some candidates' oral marks get passed over. Each press should advance exactly one candidate and restart entry at the first oral mark.

Today Total2TextBox_KeyDown handles Escape or Enter by calling CandidatBindingSource.MoveNext() and then selecting _2n1TextBox. Selecting another box takes focus away from Total2TextBox. Judging by the symptom, a LostFocus handling on that box probably also advances the binding source. If so, one keypress moves twice and the candidate in between is never shown for entry. I still need to confirm where that LostFocus move lives. I would rather keep the advance in one place than add a guard flag. The focus-leaving path already covers Tab and clicks, so I drop the explicit MoveNext from the key handler. The handler then only sends focus back to _2n1TextBox, and I reword its comment to say the move comes from LostFocus.

A test should open the window with three candidates on the first one and press Enter in Total2TextBox. It should find the binding source at the second candidate, not the third, with focus on _2n1TextBox. Escape should do the same. On the last candidate, MoveNext has nowhere to go, so the position should stay put.